The SimTable code carries stale or unresolved using directives and references to renamed members, such as the old action-type values and the tag input type. The project should build cleanly against the reorganised namespaces and current enum names, with no dead imports left behind.

This file imports Common.ConsoleOutput, BL.VariableService.AddressRangeCheck and SimTable.Common. After the namespace reshuffle those imports are either unused here or point at namespaces that have moved. A leftover using of a namespace that no longer exists breaks the build outright. An unused one adds noise and can make short names like Constants ambiguous. Sibling files show the same problem. The import-export helper now needs the explicit Common.Constants.ActionCode prefix and the renamed ActionType.Set_to_Value and Set_to_Frequency values. The name-column setter now expects ExpectedInputType.TagName.

I'm removing the three imports rather than aliasing or fully qualifying types, because nothing left in the file seems to need them. I still need to confirm that no remaining type resolves only through one of them. The other files get matching cleanups: the dropped Common.Views and BL.ObjectModel.Addressing usings, and the added SimTable.Model using. The main check is that the solution compiles. An import round-trip test should also confirm that the action codes still map correctly.